GameServerEndpoint and ChatServerEndpoint each declare their own NetworkPort and copy it in their own clone logic, even though both are server endpoints. Code that only needs the listening port cannot handle them as one kind of thing. I want the endpoint types to share a common persisted base that holds the port, so the port is defined and copied in one place.

Today GameServerEndpoint declares NetworkPort next to AlternativePublishedPort and Client, and its AssignValuesOf copies all three fields itself. ChatServerEndpoint repeats the same NetworkPort property and copy. I want to move the port into a base ServerEndpoint class. That base gets its own virtual Clone and an AssignValuesOf that copies NetworkPort. GameServerEndpoint then derives from it and drops its own port. Its Clone becomes an override. Since C# supports covariant return types, the override can still return GameServerEndpoint. AssignValuesOf has a different parameter type, so it stays a separate virtual method and first calls base.AssignValuesOf(other, gameConfiguration). That call is needed: without it the port would silently stop being copied. The gates are being reshaped the same way, with a shared Gate base for the coordinates.

The persistence layer probably needs a look too. Mappings, migrations or the JSON/EF model may assume NetworkPort lives on each concrete type, and introducing a base class can change table or discriminator layout. A test should clone a GameServerEndpoint and assert that NetworkPort, AlternativePublishedPort and Client all carry over. It should also check that Clone called through a ServerEndpoint reference still produces a GameServerEndpoint.